The payroll arrears listings refer to the sequence-type and amounts/days options under names that differ from one listing service to the next. Here it is NombreTrabajador, NombreTrabajadorMasNif and NombreTrabajadorMasCodigoMasNif, and Importes, Dias and Ambos. Other listings use Alfabetico, NifCod, Otro, Empresa, Trabajador or Importe. The same option can look like a different one depending on which file you read. These enums now use one consistent naming, and the arrears listing should select its label format and figures by those names. Every sequence choice should still give the same worker label, and every amounts/days choice the same figures, as today.

This service builds one row per worker for the arrears summary. It has two paths. One path finds a row that already exists in dictionaryListado by CodigoNomina and accumulates into it. The other path creates a fresh row and copies the company concepts into it. Both paths first compose a label from selectedTipoSecuencia. NombreTrabajador gives just the full name. NombreTrabajadorMasNif gives "NIF-name". NombreTrabajadorMasCodigoMasNif overrides the first result with code, the ficha in ficha mode, NIF and name. Anything else falls through to a code-based form. The work then branches on importeDiasHoras. Importes runs the amount calculation, Dias runs the days-and-hours calculation, and Ambos runs both.

The problem is naming, not behaviour. The enum members these comparisons use are now expressed with one prefixed scheme across the listings. The sibling services compare against TipoSecuencia1Enum_NombreTrabajador, TipoSecuencia1Enum_NifNombreTrabajador and TipoSecuencia1Enum_CodigoTrabajador_NifTrabajador. For amounts versus days they use TipoImportesDiasEnum_Importes, TipoImportesDiasEnum_DiasHoras and TipoImportesDiasEnum_Importes_DiasHoras. The old names here probably no longer resolve. Even if they did, they are confusing. "Trabajador" means NIF-plus-name in one listing and code-plus-NIF-plus-name in another. So this file has to speak the same vocabulary.

The mapping has to follow meaning, not spelling. NombreTrabajador maps to TipoSecuencia1Enum_NombreTrabajador. NombreTrabajadorMasNif is the "NIF-name" form, so it maps to TipoSecuencia1Enum_NifNombreTrabajador. NombreTrabajadorMasCodigoMasNif builds code-NIF-name, so it maps to TipoSecuencia1Enum_CodigoTrabajador_NifTrabajador. On the other axis, Importes maps to TipoImportesDiasEnum_Importes, Dias to TipoImportesDiasEnum_DiasHoras, and Ambos to TipoImportesDiasEnum_Importes_DiasHoras. I could restructure the label building into a switch or a shared helper, since the same ternary pair repeats four times in this file and again in the siblings. I'll keep it to a straight member substitution, though. The ternaries and the override-after pattern have subtle per-branch differences. In ficha mode the code-plus-NIF form includes ".ficha". In the accumulating non-ficha path the fallback carries the group key, but the code-plus-NIF form carries no number. A refactor would risk changing labels that users rely on for sorting and matching.

Some edge cases need care. The code-based form is reached by every sequence value other than the two name forms, so any remaining member still falls through there. That is probably TipoSecuencia1Enum_CodigoTrabajador, which needs a look. This matters because CodigoNomina is what existing rows are matched on. A label that silently changes would split or merge workers' rows. Likewise, an importeDiasHoras value outside the three handled ones does no calculation at all, and that stays as it is.

Beyond this file, the sibling listing services get the same treatment, in the liquidation, calculated-arrears and settlement listings. So do any other callers of these enums: the UI or request mapping that produces selectedTipoSecuencia and importeDiasHoras, and any persisted numeric values. The persisted values need checking to confirm that the underlying integers did not shift with the renaming.

A test should pin down the label for each sequence value in both ficha and non-ficha mode. Code 15, ficha 2, NIF X and name N should give "15.2-X-N" in ficha mode. In the accumulating non-ficha path with group key 7, the code-plus-NIF form should give "15-X-N" and the fallback "15.7-N". A test should also check that the importes, days-hours and both selections each invoke the right calculations on both new and existing rows.